Resending a receipt from the order history detail sometimes does not show the "email sent" popup properly. At other times it misbehaves, because the code that runs after the send does not run on the UI thread. After each successful resend, the confirmation should appear reliably, once, on the UI thread.

Today ResendReceipt calls BeginWorkAsync with ResendReceiptAsync and the order's OrderRsn, then chains a ContinueWith with no scheduler. Without a scheduler, the continuation runs on TaskScheduler.Current, which outside any task is the default scheduler, meaning a thread-pool thread. From there it reads and clears m_IsEmailSent and leads into OnEmailSent, which shows the popup. Touching view-model state and raising UI-facing events off the UI thread is probably why the popup is unreliable. It also means the check-and-clear of m_IsEmailSent is not serialized with the UI thread's other access to it.

The smallest fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to ContinueWith. ResendReceipt is invoked from a command on the UI thread, so that captures the dispatcher context. I'd rather do that than marshal each statement by hand inside the lambda. The lambda is async, so the code after any await inside it should also resume on that context. I update the comment to say so. A test should check that the continuation runs on the UI context and that the popup fires exactly once for each successful send.